Editing the vertices of a PCB polygon in the properties panel submits add and remove segment commands that belong to polygon pours. The wanted outcome is that this vertex editing goes through the general polygon segment commands, so edits to any polygon are recorded and applied correctly.

This helper syncs the vertex rows of the panel with the polygon's segments. For each vertex that is removed, it records the vertex's original index, unsubscribes its events, and submits a remove-segment descriptor with a new GUID. For each new row with a vertex, it adds the vertex to polySegments and submits an add-segment descriptor under the row's key. Both descriptors today are the pour-specific ones, RemovePcbPolygonPourSegmentAccumulableCommandDescriptor and AddPcbPolygonPourSegmentAccumulableCommandDescriptor. That seems to tie the helper to pours, even though it works on polygon vertices in general.

The fix is to submit RemovePcbPolygonSegmentAccumulableCommandDescriptor and AddPcbPolygonSegmentAccumulableCommandDescriptor instead. I keep the same constructor arguments and the same submit order. I should check that these descriptor types exist with matching constructors, and that whatever handles the submitted descriptors accepts them. Any other callers of the pour-named descriptors probably need a look too. A test should show that adding and removing a vertex submits the general polygon segment descriptors with the right key and vertex. It should also check that OriginalIndex still holds the index the vertex had when it was removed.